The EF_ReuseLinq sample has reusable selector expressions, but the program has no entry point that runs them. It should be runnable end to end: seed the database, run each reusable selector against the projects, and print the results. That would show that the reuse works against real queries.

Program already has selector helpers such as GetProjectMainSubprojectSelector, which returns Utilities.projectMainSubprojSelectorFirstOrDefault, and probably a SwitchSelector that picks the largest or smallest subproject from a boolean. Utilities also exposes projectAverageEffectiveAreaSelector. Nothing invokes any of these, though, so the sample can't be run as a program. I'll add a Main that calls PopulateDb first. PopulateDb probably lives in this class or needs writing; I still need to check. Main then opens a ProjectsDbContext in a using block and projects db.Projects through each selector, printing a labelled line per result.

I pass the Expression objects straight to Select rather than compiling them. That keeps the queries translatable by EF, and translation is what the sample is about. The demo should cover both branches of SwitchSelector, plus the average-area selector, which returns a double and not a Subproject. One edge case is a project with no subprojects. FirstOrDefault could yield null, and then sp.Area would throw, so PopulateDb should give every project at least one subproject. As a check, each loop should print one line per seeded project with the expected areas.